When a user's custom string field fails its format check on save, the error message names the field but not the pattern it expects. Users and administrators cannot tell what input is required. The validation message should also state the expected format.

Today every place that rejects a custom field value against its FormatString calls string.Format(CustomFieldFormat, name) with the field name only. The message cannot show the pattern, so the caller only learns that the value is wrong. I'll pass the field's FormatString as a second argument wherever CustomFieldFormat is formatted, and probably change the resource text to "Custom field, '{0}', must contain {1}." The other option is to build the pattern into each call site by concatenation, but that skips localization and would let the copies drift apart.

Several resource strings appear to be gaining extra placeholders: InvalidEmail, AttributeStringLength and ErrorImportingObject. That means every string.Format call that uses them needs enough arguments, or it throws FormatException at runtime. I still need to search the project for other callers of those strings.

In the user edit test, I'll add a "Badge" field with FormatString "^[0-9]{4}$", PUT the value "ab" to it, and assert that the response body contains the exact new message.